In CommunicationSettings, the private field holding the serial port settings is named m_SPS. That cryptic abbreviation makes the class harder to read and maintain. Give it a descriptive name that says what it holds. Behaviour and the public surface should stay exactly as they are, so callers notice nothing.

CommunicationSettings holds a private SerialPortSettings instance in m_SPS. It creates it in the constructor and forwards to it from GetSerialPortNames, GetSerialPortFriendlyNames, GetSerialPortName, GetSerialPortFriendlyName and GetAvailableBaudrates. The abbreviation tells a reader nothing without a lookup. I'll rename it m_serialPortSettings. That keeps the existing m_ prefix convention, so the field still reads as a member, and spells out the type it wraps. Dropping the prefix or turning it into a property would be a bigger stylistic shift than this cleanup needs.

The field is private, so every use should sit inside this class: the declaration, the constructor assignment and the five forwarding methods. Nothing outside should need touching, though a quick project-wide search for m_SPS is worth doing in case reflection or a partial class refers to it by name. No public signature or behaviour changes. A test only needs to confirm the project still builds and that the forwarding methods still return the SerialPortSettings values.